The Android dropdown popup renderer no longer compiles against the updated DevExpress Android editors library. The library's vertical-alignment type has a new name, and the placement target's platform view is not typed as an Android view. The renderer needs to build again without any change in how the popup is placed.

The file aliases DropdownVerticalAlignment to DevExpress.Android.Editors.Dropdown.DropdownVerticalAlignment, and that type is now called DXDropdownVerticalAlignment. I'll point the alias at the new name and keep the alias name itself, so every use inside the file stays as it is. When Element.PlacementTarget's handler is a Microsoft.Maui.Handlers.ViewHandler, the renderer assigns handler.PlatformView to placementTargetNativeView and then to DropDownContainer.PlacementTarget. On the non-generic ViewHandler, PlatformView is probably not typed as an Android view, so the assignment no longer type-checks. I'll add an explicit cast to global::Android.Views.View rather than matching on a generic handler type, because that keeps the existing branch and its null/else fallbacks as they are.

The cast throws if a handler's platform view is non-null and not an Android View. On Android that should not happen for MAUI views, but it is worth keeping in mind. Other Android renderers in the project drop stale usings, such as Microsoft.Maui.Controls.Platform.Compatibility, so other references to renamed library types probably need a look too. A test should check that with a PlacementTarget set, DropDownContainer.PlacementTarget becomes that element's native view, and that clearing it sets the target back to null.